Fish loading breaks when a load does not add a fish to the list the caller expects. The aquarium and collection (index book) queues look up "the fish just loaded" by a running counter. So when a load adds nothing, the lookup throws out of range or gives the swim animation to the wrong fish, and every later fish stays misaligned. Plain "fish" loads also place the fish under a goal dummy using a map index left over from an earlier request. Each queued fish should get its own animation, a failed load should not affect the rest, and goal placement should only happen for a real goal index.

Right now both queue coroutines assume `LoadAssetBundleFish` always appends one entry. The aquarium loop loads `m_AquaFishName` and reads `m_AquaFishObjList[m_AquaIndex]`. It passes that object to `LoadAssetBundleFishAniInIndexBookStage` and then always increments `m_AquaIndex`. The collection loop does the same with `m_IndexBookFishDataList[m_CollectionFihsIndex]`. A counter that advances no matter what happened only matches the list while every load succeeds. Once one load appends nothing, the index either runs past the end or points at an earlier fish, and it stays wrong for the rest of the queue.

For the collection loop I'll stop trusting the counter for the lookup. I'll record `m_IndexBookFishDataList.Count` before the load and check whether the count grew afterwards. If it did, the new entry is at the old count, so that is the object that gets the `_fishswim` clip. If it didn't, I skip the animation. `m_CollectionFihsIndex++` stays unconditional because it still tracks queue progress. Other code may read that counter as an index into the list, and that still needs a look. The comment in the `IndexBookSetFish` branch says the check coroutine reads the list by `m_CollectionFihsIndex`. That will no longer be true, so I'll reword it to say the coroutine reads the entry appended for the fish it queued. The ordering requirement stays.

For the aquarium loop I could use the same before/after count. The smaller change is to keep `m_AquaIndex` and advance it only when an entry was actually appended, which means only when the list count is greater than `m_AquaIndex`. Then the counter always equals the list length before each load, as long as nothing else appends to `m_AquaFishObjList`. That is probably true, but I should confirm it. `m_AquaFishDataList` still drops its head and `m_AquaFishLoad` is still set true either way, so a failed fish can't stall the queue. Changing `LoadAssetBundleFish` to hand back the instance would be cleaner. It is also invoked by string through `StartCoroutine` and used from many branches, so that is a bigger change than this bug needs.

The goal-dummy problem is separate. In the `MissionAquaGoalFish` branch, `LoadAssetBundleFish` parents the fish under `MissionAquaGoalDummyList[m_MapIndex]`. The `"fish"` case of the dispatcher never sets `m_MapIndex`, though. Only `fish2param` carries a map index, through `param.AccessIdx`. So a plain fish load uses whatever index was left over. I'll assign `m_MapIndex = mapIndex` in the `"fish"` case and require `m_MapIndex >= 0` before taking the goal branch. A negative index then moves on to the later branches instead of indexing the dummy list. I'll also update the `fish2param` comment so it says the `fish` category now uses mapIndex too.

Edge cases to think through. A caller that passes a negative mapIndex while `MissionAquaGoalFish` is set now falls through to the next branch, and I should check that this is the intended behavior. An index at or beyond the dummy list's count is still not guarded. Callers of `"fish"` that relied on an earlier `m_MapIndex` will now get their own value, which is the point, but they are worth a quick scan.

Tests should cover three cases. First, a collection queue where the middle fish fails to load: the fish after it must get its own swim animation and nothing should throw. Second, the same scenario for the aquarium queue, checking that `m_AquaIndex` ends equal to the list length. Third, a `"fish"` load during a goal mission with a negative mapIndex, which should not be parented to any goal dummy, and one with a valid index, which should land under that dummy's `Fish_Dummy`.